When a factor moves through its statuses, more than one status record for the same factor and worker can carry status "2" or "3". The worker-side lookups then pick whichever matching record comes first, which may be an outdated one. Both lookups should act only on the factor's current status record, so that stale history cannot be picked up and acted on.

Two actions look up a service factor status. The first filters by factor id, worker id, status "2" and the factor's owner. The second filters by factor id, the worker's user, and status "3". Both then take FirstOrDefaultAsync without any ordering. Because status records seem to be kept as history, an older row with the same status can match. Which row comes back is then undefined, and the update may land on a row that is no longer the factor's current state. The entity already carries an IsTheLast flag, so the simplest fix is to add IsTheLast == true to both Where clauses. Ordering by a date and taking the newest would be another option, but it duplicates what the flag already encodes and could disagree with it. With the flag in place, if the current status isn't "2" (or "3"), the lookup returns null and the existing BadRequestException with invalid_factor_status fires. That is the right result.

This only works if the code that writes status rows keeps IsTheLast accurate and clears it on older rows. That still needs a look. A test should pin down that an older non-last row with a matching status is ignored. It should also check that a request against a factor whose latest status differs is rejected.